The UGUI screens no longer compile now that the shared "add a prefab as a child" UI helper lives in the common UI namespace and works on GameObjects. The consumable items panel activator must still be created under its holder once, as it is today.

Right now this panel calls AddChild directly on consumablesHolder to create the consumable items panel activator from its prefab. That call probably resolved to an older helper that accepted the holder itself. The child-adding helper now sits in the shared common UI namespace and takes a GameObject parent, the way UIHelper.AddChild in ChooseFriendPanel takes its grid. So this file needs that namespace imported, and the call has to pass consumablesHolder.gameObject. The other UGUI files that use the helper need the same import. I could add an overload that takes the holder's component type, but a single GameObject-based signature keeps the helper simpler, and passing .gameObject is a small change at each call site.

The surrounding guard stays as it is. The activator is created only when it does not exist yet and a prefab is assigned, so nothing new happens when the prefab is missing. A test should check that opening the panel twice creates exactly one activator, and that its parent is the consumables holder.